The app has no way to open the output/screen configuration window or the test pattern window from the main UI. The other tool windows (timers, stage, macros and others) can already be opened from commands. Users need to reach both windows the same way, so they can set up outputs and check displays.

This partial class holds one Lazy field per tool window, such as _timersWindow, _stageWindow and _macrosWindow. Each has a one-line OnOpen…Command handler that passes the field and a factory to the generic Show helper, and the factory builds the window from a sub-viewmodel on VM. Screen configuration and test patterns have no field or handler here, so nothing can open them. The main viewmodel interface also exposes no viewmodels for them, and I am adding ScreenConfigVM and TestPatternVM there.

I'll follow the existing pattern instead of opening these windows some other way. That keeps one instance per window and reuses whatever Show does on a second invocation. The screen configuration window sits in an OutputConfiguration namespace, so I qualify it rather than adding a using that might clash. Some things still need wiring. The concrete viewmodel has to implement both new properties, and the menu or command bindings have to call OnOpenOutputConfigurationCommand and OnOpenTestPatternsCommand. A test should check that invoking a command twice yields the same window instance, bound to the matching viewmodel.